When a Nexto project's main task calls any POU besides MainPrg, compiling it should produce a warning ("Main task pou calls error"). Nothing currently confirms this warning actually appears after a real compile, so a broken check could go unnoticed. I want the main-task verification to reliably use the intended Nexto target lookup, and I want an end-to-end test that proves the warning is raised.

The main-task verification decides whether to run by looking at two things. One is whether the product is under the BE licence. The other is whether the PLC is a device target, which it gets from `NextoSystem.Looks.Target.IsDevice(context.Finder.PlcDeviceStub)`. The code comment says BE-licence projects and non-device targets are exempt. The unqualified `NextoSystem` name is a risk: inside the `Evsatro.DiagramEditor.Verifications.MainTask` namespace it could bind to something other than the intended type. I'm qualifying it as `AP.NextoSystem` so it resolves to the one meant. I'd rather do that than add a using alias, because it leaves no doubt at the single call site. I still need to check that nothing else in that file uses the bare name.

A unit test of the verifier alone would not catch a wrong binding, so the test goes through a real compile. It starts the engine with `CorePlatform.Get<IEngine>()`. It builds a project on a real device target, an NX3003 resolved through `VickieDeviceHelper.ToTargetCpuPair`, so the non-device exemption does not apply. It adds both "MainPrg" and "Other" to the task's POUs, compiles the active application through `LanguageModelManager`, and then searches every category in `IMessageStorage` for a Warning whose text is exactly "Main task pou calls error". The test probably also relies on the default environment not being under the BE licence, since that path is exempt.